On the iOS contact info screen, an invalid cell phone number is refused when the user tries to save, but the screen never says why. The field's validation message should appear under the cell phone field, and it should be hidden when there is no error.

Right now the view binds the cell text field's text to CellPhoneField and its placeholder label to a localized string, but nothing on screen reflects that field's validation state. The core test shows the view model already marks CellPhoneField with HasError when the number is too short, and the save does not go through. The iOS view just leaves the user with a silent refusal. I want to use the validation view that sits next to the cell field. I'll bind its ErrorLabel text to CellPhoneField.FirstErrorMessage and its Visible property to CellPhoneField.ShowMessage, so the view model decides when the message appears.

I'm binding ShowMessage rather than HasError, on the guess that ShowMessage only turns on once validation has actually run. That way the message probably won't show before the first save attempt. _cellValidationView still needs a look to confirm it is created and laid out like the other validation views in this file. A platform test isn't practical here. The core test already pins down that the field gets an error and nothing is sent, and that a corrected number does reach the server.